The serial link's enqueue methods take the generic PRIROLORCommand. RSE commands cannot be passed to them as the generic type, and nothing requires every RSE command to produce its framed bytes. RSE commands should be usable wherever the generic command type is expected, and each one should supply its framed bytes for transport.

Today RSECommand is a standalone abstract base. It holds the payload, the CheckSum property and the constructors, but it has no relationship to PRIROLORCommand. It also declares no way to get the framed frame out. The serial interface is also moving its enqueueCommand overloads to take RSECommand and collections of it. Concrete commands such as RSEDeviceStatusRequest and RSEPartnerLinkKeyResponse derive from AbstractRSECommand and only override buildPayload and parse. So the sender needs a guaranteed way to get the bytes to put on the wire.

I'll make RSECommand derive from PRIROLORCommand, so RSE commands fit where the generic type is expected. I'll also declare an abstract getBytes on it. AbstractRSECommand builds the frame with its own checksum, so the framing stays in one place. Declaring the member abstract means any other RSECommand subclass fails to compile until it provides getBytes. I still need to check that PRIROLORCommand does not already declare a conflicting getBytes, and that AbstractRSECommand overrides it. A test should check that getBytes returns the full frame, with the checksum, for a known payload.